The `UpdateInfoText` helpers across the element views and popovers all name their parameter `obj`. That name says nothing about what is passed in: an Item, a wallpaper, a floor tile or display furniture. Rename each parameter after its type so the code reads clearly. Behaviour must not change.

In `WinnerItemsElementView`, `UpdateInfoText(Item obj)` null-checks `obj`. It then sets `InfoText.text` to the feature tag names from `FeatureTagId1`–`6`, a space, and the color tag names from `ColorTagId1`–`3`, trimmed. The same pattern, with the same vague `obj` parameter, appears in `DailySpecialElementView`, `DressupAssetElementView`, `ProductElementView`, `DecorateElementView` and `TileApplierPopover`. In the overloads taking `OmgWallpaper` or `OmgFloorTile`, `obj.Wallpaper` or `obj.FloorTile` is harder to read than it needs to be. I'll rename each parameter after its type: `item`, `wallpaper`, `floorTile`, `displayFurniture`. Where a caller holds a local `obj`, as `DailySpecialElementView` does, I'll rename that too.

This is a pure rename. Pulling the shared tag-text building into a helper is tempting, but it would change structure across several files. I want this step to stay mechanical and easy to review. Because these methods are private, no external callers are affected. Every reference in each body has to change, or the build fails. No new test is needed. Existing behaviour stays as it is, including the single space that Trim removes when one tag list is empty and the null branch for items.